The received-orders form uses enum members that do not match the shared error-mode, caller and query-modality enums that the other maintenance forms now use, so it is out of step with them and probably no longer builds. Its order search also calls itself the catalog search, and its DDT print search uses the generic object modality. The form should build against the shared enums, and both searches should identify themselves correctly, so that the chosen order or DDT comes back to this form.

Right now the load routine compares _VG_errMode against ModalitaErrore.ERROR_COMPATIBILITY, an enum whose name is unclear. Sibling forms compare against their own unrelated enums too, and the same move is happening in them: everything goes to Values.ErrorMode. The If block is empty, so choosing ProductionMode, as the suppliers form does, changes nothing at runtime. It only has to name a member that exists.

The real behaviour issue is in the two calls to Z010_RicercaGeneralizzata. The order search passes "ORDINIRICEVUTI" but identifies the caller as ValueCallerToReturned.A009_RICERCA_CATALOGO. The dialog probably uses that value to decide how to return the picked row, so the selection could be routed as a catalog pick instead of loading the order here. I'll pass the received-orders caller value. The DDT print search passes ValueCallerToReturned.A111_ORDINIRICEVUTI_select_DDT together with ModalityQuery.Oggetto. I'll use the DDT-specific caller and query-modality members instead. I considered keeping Oggetto and changing only the caller. But several other forms pair their search with its own modality, and a DDT pick must return a document code rather than a generic object.

The comment after the DDT search says printing needs both a document code and stampaDDT set to True once the dialog closes. So I still need to check that the dialog's return path for the new caller value sets both. If it doesn't, printing silently never happens. Applicativo.TURISMO and the table keys stay as they are. The search dialog's dispatch also needs a look to confirm it handles the new members. A test should check three things: picking an order fills this form, picking a DDT triggers printing, and cancelling the DDT search prints nothing.